After the bank account list is refilled, the derived account details, such as currency, are refreshed only when a different account ends up selected. If the same account stays selected, edits to it are not shown. Separately, when the export fails and rollback itself throws, the transfer file stays on disk.

Today, after refilling the bank account table, the screen restores the earlier selection and calls OnBankAccountChanged only if currentBankAccountId differs from selectedBankAccountId. The other screens do the same with id and newId. Setting SelectedValue in code does not raise SelectionChangeCommitted. So when the browser or dialog edits the account that stays selected, the derived fields keep stale values. I could compare the account rows before and after the refill, but the simplest correct fix is to call OnBankAccountChanged after every refill, in all three screens. I also need to update the comments that describe the old condition. A test should edit the selected account's currency and check that the label updates even though the id does not change.

In the export failure path, txHandle.Rollback() runs before mBankTransferFile.DeleteOutput(). If Rollback throws, the file is never deleted, which leaves a file without database records. Putting DeleteOutput in a finally block around Rollback means the file is always removed. The original exception is still rethrown when Rollback succeeds. If Rollback throws, its exception replaces the original one, and that trade-off is acceptable here.